Two local variable names in PlayerInfo's order handling mislead readers. The value stored as an order's "duration" is called `crystalsToExp`, though it has nothing to do with crystals or experience. In the order-expiry loop, the current machine time is called `endTime`, which sounds like the order's deadline. Both should have names that match what they hold. Behaviour must stay exactly the same.

In the order-creation code, `crystalsToExp` is computed as Math.Max(1, cashAmount / duration) * 60 * 60. The comment above it already says this is the order's duration in seconds, and the value goes straight into orderDict under "duration". The name probably comes from earlier copied code and suggests a crystal-to-experience conversion, which is misleading. I'll rename it to `orderDuration` and update its one use in orderDict.Add("duration", ...).

In the expiry loop, `endTime` holds Game.Instance.GetAbsoluteMachineTime(), which is the current time, not when the order finishes. The real end is startTime + duration. Calling it `now` makes the check read correctly: the order is removed when now >= startTime + duration. The comparison, the removal and the i-- adjustment all stay as they are.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. No new test is needed beyond confirming the code compiles and existing order expiry still behaves the same.